The view-model code refers to the problem repository through a bare `Repository` name, and inside the NORVOTRO.ViewModel namespace that name no longer reliably reaches the model-layer repository. The project should build again, with every problem-related lookup and save in the view models going to the model repository exactly as before.

In this view model, three calls use the unqualified `Repository.ProblemRepos`: saving a new problem with `AddProblem` in add mode, choosing the dialog title from `IsBEHPovCvg`, and loading `GetSeverities` when `_severities` is empty. Because the code sits in NORVOTRO.ViewModel, C# looks for `Repository` in the enclosing namespaces first. Probably another `Repository` is now visible there, so the name is ambiguous or binds to the wrong thing. The fix is to write `Model.Repository.ProblemRepos`. That resolves through the enclosing NORVOTRO namespace to the model repository, whatever else in the view-model layer is called `Repository`.

I'm choosing qualification over a using alias or a rename because it is local and explicit. I'll make the same edit in the sibling view models, which also call `ProblemRepos` for education, treatment and visit instructions. The `SnomedService` call needs similar qualification, and the `RPCActionSnapShot` constructor gets a default for `newIEN`. Runtime behaviour shouldn't change. A clean build is the main check, plus a look at the `IsBEHPovCvg` title choice and the one-time severities load.